The ball value getter in InGameProduct still checks the enum names POWER_BOOSTER and ACCURACY_BOOSTER. These no longer match the current InGameProductType names. Power and precision balls need to resolve their ball value again, and the project needs to build against the renamed enum.

Today the ball value getter returns 0 unless Type is POWER_BOOSTER or ACCURACY_BOOSTER, and it caches that 0 in m_ballValue. Otherwise it picks M_PREFIX_KEY_POWER or M_PREFIX_KEY_PRECISION and searches Key for that stub. The other code that uses InGameProductType, such as StateBalls, now compares against names like BALL_SKIN. So the power and precision members are probably BALL_POWER and BALL_PRECISION now, and this file is left pointing at old names. I'll switch both comparisons to BALL_POWER and BALL_PRECISION. That covers the guard and the ternary that chooses the key prefix. Everything else in the getter stays as it is.

An alternative would be to compare raw ints. I'd rather keep the enum casts, because they follow the style used elsewhere. I still need to confirm the enum's member names and that the integer values are unchanged. If the values shifted, data from the server could map to the wrong type.

A test should check three things. A BALL_POWER product reads its value from the power stub. A BALL_PRECISION product reads from the precision stub. A BALL_SKIN product gets 0.